The credits and FAQ screens that the Host builds have no way to leave them. Each needs a working Back control. From credits, it should hide the screen and bring the main menu back to its resting position. From FAQ, it should close the screen and return to the help overlay that opened it.

The Host setup creates the ApplicationUI under the root, then adds an overlay and a "Play" LabelButton in the footer. Then it deactivates every BaseScreen. Nothing is attached to ui.credits or ui.faq, so once either screen opens there is nothing to click that dismisses it. I'll create a UnityEngine.UI Button named "Back" under each screen's transform with the same Make helper, and wire onClick there, next to where the UI is built. The credits Back needs more than a hide. The main menu slides aside when a secondary screen opens, so after ui.credits.Hide() it has to call mainMenu.AnimateInFromHelp() to slide back to zero. I'm reusing that existing animation rather than writing a new one. It is probably right for credits too, but that still needs a check. The FAQ sits over the help overlay, so ui.faq.Hide alone is enough and leaves the overlay up.

Both Backs are created before the loop that deactivates screens, so they stay inactive until their screen shows. The tests should open credits, invoke the Button's onClick, run the engine, and assert that credits is inactive and the menu's anchoredPosition is Vector2.zero. For FAQ, invoking Back should leave faq inactive and help still active.